The tree-table code in the structure editor is cluttered with explicit casts that add nothing. Upcasts to interfaces and base classes, `(object)` wrappers around strings and reference comparisons, `(long)` around long literals, and a typed `null` passed to a base constructor make lines long and hard to read. The same clutter appears in the sibling tree-table classes and the complexity panel that uses them. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must not change: rendering, mouse forwarding to the tree, the editing-row result and the serial version values must stay exactly as they are.

`TreeTable` wires a `JTree` into a `JTable`. `setModel` gives the model to the renderer's tree and then wraps it in a `TreeTableModelAdapter` for the table. The constructor installs a `TreeTableSelectionModel`, registers the renderer for the `TreeTableModel` class and adds the table as its own mouse listener. Mouse events on the tree column are rebuilt with the tree as their source and dispatched to it. `getEditingRow` returns -1 when the editing column's class is the tree-model class. Almost every one of these calls casts its argument to the exact type the parameter already expects, for example `(TableModel)`, `(TreeSelectionModel)`, `(TableCellRenderer)`, `(MouseListener)`, `(Component)`, `(LayoutManager)` and `(object)`. Those casts are pure upcasts, so the compiler would do the same conversion on its own.

Before I drop each cast I have to make sure overload resolution does not move. `base(null)` in `DefaultTreeTableModel` goes to `DefaultTreeModel`. With a single argument, only the `TreeNode` constructor should apply, because the other one also takes a boolean. `UIManager.getBorder` with one string argument should still bind to the object-key overload. In the renderer, `add(tree)` needs care because `Container`/`Component` also has an `add(PopupMenu)`. A `JTree` is not a `PopupMenu`, so `add(Component)` should remain the only choice. `setLayout(this)` and `setDefaultRenderer(..., tableRenderer)` each take a single interface that the renderer implements, so nothing changes there. The `MouseEvent` constructor receives `getTree()`, which is a `JTree`, so it converts implicitly to `Component`. `tree.setBackground` and `tree.setBounds` resolve through inheritance to the same `JComponent`/`Component` methods the casts pointed at.

The riskiest part is the two `Class` comparisons that are currently wrapped in `(object)`. In C#, `==` between two `java.lang.Class` values is reference equality unless the type declares an operator overload. I expect that it does not, so removing the `(object)` wrappers should keep the identity comparison. That comparison decides whether clicks reach the tree and whether `getEditingRow` returns -1, so I will check that the compiler reports no overload and no possible-unintended-comparison warning there.

The `serialVersionUID` constants are `unchecked((long)(literal))`. The literals already carry the `L` suffix and fit in a long, so taking out the inner cast keeps the same constant values. I am leaving the `unchecked` wrapper in place, since it does no harm. The static constructor, the renderer's row-height handling and the focus-border painting keep their logic. Only the casts on their arguments go.

I could make the change more aggressive and also drop `this.` qualifiers, fully qualified `global::` names and so on. I am keeping the scope to casts, plus a few incidental `this.` drops where the line is being touched anyway, so that each line stays easy to compare with what it was. The same cleanup applies to the other tree-table class in the complexity package, the one in the compare UI, and `ProgramComplexityPanel`. In those files, casts like `((JTable) this).setModel(...)` become `this.setModel(...)`. That call needs a look, because it now resolves against the class's own overloads, which include the `TreeTableModel` one. The adapter is not a `TreeTableModel`, though, so it should still bind to the `TableModel` overload. I also have to keep the indentation consistent in the places where spaces creep in next to tabs.

Since the intent is no behaviour change, the main test is a clean build with no new warnings. Existing behaviour checks should pin down several things. Clicks in the tree column must still expand nodes through the forwarded `MouseEvent`. `getEditingRow` must return -1 for the tree column and the real row elsewhere. The focus border must still be painted from `Table.focusCellHighlightBorder`. Serialization must still see the same `serialVersionUID` values.